The top battle HUD currently does nothing. Its accessors for the stage progress bar, boss HP bar and stage-introduce effect and text all return null. Init and the total-power setter are empty, and the stage intro never plays. The HUD needs to come alive when a battle starts. It should show stage progress, hide the boss bar, display total power and keep it updated, and play a "Stage N" introduction.

At present every getter on this top-panel class returns null, and TotalPower's setter discards its value. Init, UpdateTotalPowerText and ShowStageIntroduceFx are empty bodies, so anything that asks the panel for its progress or boss bar gets null. The fix is to return the serialized fields _stageProgress, _bossHpBar, _stageIntroduceFx and _TMP_stageIntroduce. TotalPower should route through UpdateTotalPowerText, which writes power.ToString() into _TMP_TotalPower. The stale Lanlezo.Util and DG.Tweening usings go, and ValdaRix.Common comes in for UserData.

Init will initialise the stage progress child, set _bossHpBar.Visible to false, and subscribe UpdateTotalPowerText to UserData.OnChangedTotalPower. It will also push the current UserData.TotalPower.ToInt() once, since the listener only fires on change, and play the intro for UserData.Battle.Stage. I restart the intro by calling SetActive(false) then SetActive(true) rather than tweening, so its animation replays even if the object was already active. One edge case: Init adds a listener each call, so calling it twice would register it twice; that probably needs a look. ToInt may also truncate a very large power. A test should check the getters are non-null, the boss bar starts hidden, a power change updates the text, and the intro text reads "Stage N".